Menu items that get reused for different models keep reacting to level changes from every model they were ever assigned. Stale listeners then overwrite what the item displays. A destroyed item can also still be called back. Each item should follow only the model it currently shows.

In the `info` setter, each assignment subscribes `OnChangeLevel` to `info.currLevelNum.signal.Listener` and never unsubscribes. When the item is reused for another model, the previous model's signal still calls `OnChangeLevel`. That handler probably reads the current `info` and updates labels from whichever model changed last. Nothing unhooks the item on teardown either, so a destroyed item stays referenced by the model's signal and can still be called. The fix is to unsubscribe from the old `info` before overwriting it, guarded by a null check for the first assignment, and to unsubscribe again in `OnDestroy`.

I could guard inside `OnChangeLevel` instead, but that leaves the leak and the dead-object callbacks in place. The award row has the same pattern on `changeModel`, so it gets the same treatment. A test should reassign an item from model A to model B, then change A's level and check the item doesn't update. After destroy, a level change should not reach the item.